The test driver can empty the log window only inside its node-enumeration step. New tests for the Node menu's read and write parameter jobs need to empty the log before each job. Then their waits and log checks see only that job's output, not text left over from earlier steps.

Right now the only place that empties the log is the enumeration path. After scanning a bus and waiting for "Function DDCommBusRefreshNodeListWait returned 0x0", it finds the "logWindow1" control and sets its Text to empty inline. The Node-menu tests I'm about to write run several reads and writes in a row on one app instance. If the log is not emptied, a wait such as WaitFor("Function DDCommNodeReadParamWait returned") could match an earlier job's line. A regex pulling the logged value could also pick up a stale value.

So I'll lift that inline line into a public ClearLog method on the driver and have the enumeration step call it. That gives one place that knows the control name. Tests call ClearLog before each Write or Read, then wait and match against a clean log. A test should pin down that reading node 1 after writing it, and after reading node 2, returns the new value rather than an older one.